The price-calculation logbook work needs a combo box whose Amazon items can carry a default marker. Today the Amazon combo box item can only be built from text, data and an optional bitmap, with no way to say at creation that it is the standard choice. We want a "standard" flag settable when the item is made, so callers can preselect the usual entry.

Today cylatroComboBoxItemAmazon has a constructor taking text, data and a bitmap object, which loads the bitmap from the resource manager when a string is passed. It also has one built from a cylatroObject and a member name. The item evidently has a bStandard field behind a Standard property, but nothing in these constructors sets it, so a caller would have to assign it afterwards. I add a four-argument overload that chains to the existing three-argument constructor and then sets bStandard.

Chaining keeps the bitmap loading and the data handling in one place rather than copying them. I add an overload instead of an optional parameter on the existing constructor, so existing calls and their binding stay as they are. The flag only marks the item. Whether the combo box selects the standard entry on load probably depends on other code and needs a look there. A test should build an item with bStandard true and check that Standard reports it and that text, data and bitmap match the three-argument form.